Add-ins can put buttons on the "Tools" command bar, but the form's Tools menu never shows them. It only offers "Create Add-In", which still just says TODO. Add-in buttons should appear in the Tools menu below "Create Add-In". Each one should show its current text, image, enabled and visible state, and shortcut key, and clicking it should run the add-in's action. Opening the menu again must not list anything twice. Add-ins should also be able to reach the form's services when they hold it as a plain service provider.

Today the form builds a CommandBarManager, but nothing turns the "Tools" command bar into menu entries. ToolsMenuItem shows only CreateAddInToolStripMenuItem, whose click handler is a MsgBox("TODO"). GetService overrides the base method, so it adds the file event manager and the event table to the form's services. It is not declared as implementing IServiceProvider, though, so an add-in that was handed the form as an IServiceProvider probably cannot reach these services. I add Implements IServiceProvider.GetService to that override. I also build m_UpdateFileEvent as a plain FileEvent("Update") instead of an UpdateFileEvent. I should check that nothing depends on the subclass.

ICommandBarItemCollection is a plain ICollection with no change notification. Mirroring it live would mean tracking adds, removes and each item's PropertyChanged. Rebuilding the drop-down each time it opens is simpler, and it always picks up the current Text, Image, Enabled, Visible and KeyBinding. The rebuild removes every drop-down item after index 0, so "Create Add-In" stays first and entries from the last opening are not repeated. Each menu item's Click is forwarded to the button's PerformClick through an EmptyDelegate wrapper. That adapter's name is unclear, so I need to confirm it takes a method with no arguments and exposes a Click with the event-handler signature. The new sub has no Handles clause, so it still needs to be attached to ToolsMenuItem.DropDownOpening wherever the form is set up. The loop casts every item on the bar to ICommandBarButton, so I should check that add-ins only put buttons on "Tools".

A test should open the Tools menu twice and confirm that each add-in button appears exactly once, after "Create Add-In". It should also check that a disabled or hidden button is mirrored that way, that KeyBinding becomes ShortcutKeys, and that clicking the menu entry runs the add-in's handler. Another test should check that casting the form to IServiceProvider returns the file event manager and the event table.